The NeuroCheck device driver mishandles device lifetimes. Closing a device by id leaves it registered as open. Shutting down the driver clears the open-device list without closing those devices. Setting event-log access to a null object throws while the error message is being built. Close must really release the device, shutdown must close every device, and a null provider must report a clean error.

Three spots are wrong. In the close path, when m_device is found, I call m_device.Close() but leave the device in m_colOpenDevices, so its id still resolves afterwards. In the shutdown loop I iterate m_colOpenDevices with an empty body and then call Clear(), so no device is ever closed and hardware handles are probably left dangling. In the event-log branch, when m_eventLogAccess is null I format an errNoProvider message with data.GetType().Name. That throws a NullReferenceException if data itself is null, so the caller never sees the intended error code.

The fix is to remove the device from m_colOpenDevices right after Close() in the close path, to call Close() on each device inside the shutdown loop before Clear(), and to print "null" in the message when data is null. I remove outside the foreach, so the collection is never changed during enumeration. Tests should check that a closed id no longer resolves, that shutdown closes every open device, and that null event-log access gives errNoProvider instead of an exception.